Throughout the app, the main brand colour is referred to as teal: the sidebar, the login brand panel, the "Giriş yap" button, the "Şifremi unuttum" link, the highlighted nav and operator tab buttons, the image viewer's action bar, and the machine detail window's stats and "+ İş ekle" button. The colour's job is to be the app's accent, not specifically teal. The name misleads anyone adjusting the look and ties the palette to one hue. Every one of these places should draw on a single accent colour whose name says what it is for, so the palette can be changed without touching every screen.

Right now every place that wants the brand highlight asks the theme for `Theme.Teal` directly. In the machine detail dialog that covers the stats label, the `SectionBars` chart's `BarColor`, the big `rangeHours` figure and the background of the "+ İş ekle" button. The same property sets the sidebar background and the idle nav buttons in `UpdateNav`, the login form's brand panel, its reset link colours and its enter button. On the operator screen it drives the "BEKLEYEN ONAY" stat card, the pending/archive toggle colours and the image viewer's bottom bar and buttons. The colour plays one role everywhere, which is the accent, but its name describes a hue.

That mismatch is the real problem. If the palette moves away from teal, or becomes switchable later, the property name turns false. Anyone reading `BackColor = Theme.Teal` next to `Theme.Dark` and `Theme.Contrast` also has no idea which of them is semantic and which is literal. `Dark` and `Contrast` already name roles, so `Teal` is the odd one out. I'll rename it to `Theme.Accent` so it matches the others.

I could keep `Teal` as an alias that forwards to the new property, or mark it obsolete, and migrate callers gradually. That leaves two names for one thing, and the old name would keep showing up in new code. The call sites are mechanical one-word substitutions, so I'd rather change them all together and let the compiler point out anything I miss. The old name then disappears completely instead of lingering.

Edge cases are few because this is a rename, not a behaviour change. Conditional uses need care so the branches stay the same way round. In the operator toggle, `pendingButton` gets the accent when `operatorArchive` is true and `archiveButton` gets it when false. `UpdateNav` gives `Theme.Dark` to the selected target and the accent to the rest. Both keep their logic and only swap the name. The `Tag="brand"` markers on the sidebar and login panel stay untouched, and other code probably keys off them, so they need a look but no edit. The theme definition itself and any further screens that still say `Teal` have to change too. I still need to search the whole project for remaining references, including string-based or reflective ones, not just compile errors.

A build with the old property gone is the main guard. Beyond that, a check that every screen produces the same colour as before would pin it down, unless the theme definition deliberately changes it. Covered screens include the sidebar, login panel, enter button, selected versus unselected nav buttons, operator toggles, viewer action bar and the machine dialog's chart and add-job button. A small test comparing `Theme.Accent` to the expected RGB value, plus one asserting that `UpdateNav` still marks the selected tab with `Theme.Dark`, would catch accidental inversions.